The expression interpreter's unchecked primitive conversion fails whenever the source and target types differ. Asking it to turn a boxed short into an int, a double into a long, or an int into a byte or char throws InvalidCastException instead of producing the converted value. That breaks ordinary numeric conversions in interpreted expressions. It should behave like a normal unchecked C# conversion: 3.7 becomes 3L, -1 becomes (byte)255, and 65 becomes 'A'.

Right now ConvertPrimitiveUnChecked switches on the target type code and does a direct cast like (Int32)value on an object. In C# that is an unbox, not a numeric conversion. It only succeeds when the boxed object is already exactly that type. The method's doc comment says as much, so any real conversion, where from differs from to, throws InvalidCastException. That defeats the purpose of the method. The fix is to route each cast through dynamic. The runtime binder then sees the value's actual type, unboxes it as that type, and applies the ordinary C# explicit conversion to the target. I prefer this over a nested switch on the source type code, which would need roughly twelve by twelve cases. I also rule out Convert.ChangeType, which is checked and rounds instead of truncating: 3.7 to long would give 4 and -1 to byte would throw. The dynamic cast runs in an unchecked context by default, so it truncates and wraps, which matches the method's name.

The Boolean, String and Object targets still fall through to null, and I leave that as it is. I'm updating the summary comment to describe the new behaviour. Tests should pin the cases that used to throw: short to int gives 5, double 3.7 to long gives 3L (truncation), int -1 to byte gives 255 (wraparound), and int 65 to char gives 'A'.